The agent's core API has accumulated inconsistencies that make it harder to read and maintain. Retention steps are converted from configuration under several different names depending on which part of the class does it. Selection sizes are rebuilt field by field, with casts and null fallbacks, from an intermediate shape into the public `SelectionSize`. Calls that only receive values, such as opening a storage or getting the next backup schedule, are declared as if they read their arguments. I want one clear way to produce each value, with unchanged results for callers of the API.

Today `GetDefaultRetention` maps configuration retention through `ConfigurationRetentionStepToRetentionStep`. Another part of the same partial class maps the built-in retention values through `RetentionStepFromCore`. A third place builds a `RetentionStep` with an object initializer, where after-hours are truncated and a keep-every of zero hours becomes null. I want one conversion named `ToRetentionStep`, used in every place that turns configuration into a `RetentionStep`. The step itself should be built through its constructor from the after-hours and the optional keep-every value. The truncation rule must stay as its comment describes it: a 30-minute interval becomes no keep-every value at all.

`IAgentCoreApi9.GetSelectionSize` copies each loaded entry into a new `SelectionSize`. It narrows `Files`, `Folders`, `Links` and `FileSystems` to int, and a missing entry becomes zero counts with `IsValid` false. That mapping belongs with whatever produces the entries, so the method should just return what the selection size loader holds, or an empty array while nothing is loaded. This is the risky part. The loader's `GetAll` has to return `SelectionSize` values directly, and it probably now has to fill in zero, not-valid entries for missing items itself. I still need to check that loader so the documented behaviour does not quietly change. The sentence about missing entries comes out of the doc comment here, and that behaviour should be documented with the loader.

For `PrilanixFileSystem9Factory.OpenStorage`, the comment already says the server list and storage path are filled in by the call and not used here. Passing them by `ref` suggests the callee reads them, so they become `out` parameters. The same applies to `GetNextSchedule` at both backup-session call sites. Every caller of those two methods must be updated, and the declarations must assign on every path.

Tests should pin down a few things. Default retention and built-in retention should give the same steps as before, including the null keep-every for sub-hour intervals. `GetSelectionSize` should return an empty array before loading, and zero, invalid entries where data is missing. Opening a remote storage should still work when the output values are ignored.